Form1 has no automated coverage for two behaviours users rely on: the registration panel that appears at a set point while trialling the wheel panels, and dragging the window by its body. I want tests that fail if either behaviour changes.

The existing Form1Tests already drive forms through helpers such as Pump and Click and assert on focus. I plan to reach Form1 through its default instance, Global.全能转盘抽奖.My.MyProject.Forms.Form1. For the trial behaviour, I only pin the visible outcome: Panel2 stays hidden after the first panels are clicked and becomes visible on the following click. I do not test the internals behind it. That default instance is shared, so any click count or panel state may leak between tests. Test order or a fresh instance per test probably needs a look.

For dragging, real mouse input is not practical in a test. So I call the protected OnMouseDown and OnMouseMove through a Raise helper, which probably uses reflection and may need adding. A left-button press at (10,10) followed by a move to (30,25) should shift Location by exactly (20,15) from where the form started.